The code that fills and selects the "slides per page" combo box in the PowerPoint publish options is cluttered. Every item is added with a redundant explicit int cast wrapped in extra parentheses, and the selection code in the handout cases uses the same cast. The values are already int literals, so the casts only add noise and make a simple list hard to scan. I'd like this code to read cleanly. Behaviour must not change: the same items in the same order, and the same item selected for each handout output type.

Right now the combo box for slides per page gets six items: 1, 2, 3, 4, 6 and 9. Each one goes in as ((int)1) and so on. Later, a switch on the saved PpPrintOutputType sets comboBoxPublishWhat.Text to the handouts string. It then sets comboBoxSlidesPerPage.SelectedItem to the matching value, written with the same cast. A comment above the Items.Add calls says the items are boxed ints and that SelectedItem assignments must also use int values to match. That comment is the reason the casts were there, but they do nothing. The literals 1 through 9 already have type int in C#, so ((int)1) and 1 compile the same way.

The one real risk in a cleanup like this is the comparison the comment warns about. SelectedItem finds its match among the items with object equality on the boxed values. If the items were boxed as int and the selection as something else, such as long or a PpPrintOutputType value, nothing would match and the box would be left without a selection. Dropping the cast does not change the type on either side. Both Items.Add(object) and the SelectedItem setter take object, so a plain int literal is boxed as Int32 in both places, and Equals still matches. I am keeping the comment, because the rule it states still holds. It is the cast that is redundant, not the rule.

I thought about a bigger rework, like building the items from an array or mapping output types to counts with a lookup. That would change the structure of code that loads saved settings in a set order. The comment after the items says the saved choices must be read only after the combo boxes are filled, and I don't want to move that ordering for a tidy-up. So I'm limiting this to removing the casts, and the rest of the switch stays as it is. Other spots in the project that use the same cast pattern probably deserve the same treatment, but I'd check each one for a real type conversion before touching it.

A test should load saved parameters for each handout output type: one, two, three, four, six and nine slides. It should then assert that the slides-per-page combo box has a selection and that SelectedItem equals the boxed int for that count. It should also confirm the item list is still 1, 2, 3, 4, 6 and 9 in that order.